When the province is saved more than once, the uploaded log's file name takes the first province ever saved, not the one the user chose last. The name should carry the most recently saved province, so uploads are labelled with the user's current province.

Today ClientProvince reads the first line of the province ini file through StorageHelper.ReadFirstLine. If the province is saved again by appending a line, the old value stays on the first line and keeps winning. The upload file name carries a 省区(...) part, and it ends up with the stale province. The fix is for ClientProvince to read the last line instead, via StorageHelper.ReadLastLine. I am not rewriting the file on save, because other writers may append on purpose. It still needs a look whether a trailing blank line could make the last line empty.

The upload test should pin this down. Before calling UploadWorkSpaceAllFile, it writes "旧省区" with append off and then "新省区" with append on. It then expects exactly one workspace file matching 设备名(host), 省区(新省区) and _1.txt. The existing checks stay as they are: the FTP hostname arrives and the log file is gone afterwards.